Several local names in the mail-to-SMS delivery code mislead the reader. The loop variable and a method parameter are named `EMail`, written like a type or property. The variable holding the position of '@' in the recipient address is called `recipientAddressParts`. A formatted mobile address is just `k`. Related spots elsewhere have the same problem, such as `validations` holding delivery attempts. I want these names to say what they hold so the delivery logic is easier to follow and review. Behaviour, log and error texts, and the JSON shape returned to clients must not change.

In the delivery loop over `undeliveredEMailCollection`, each message is bound to a variable called `EMail`. That PascalCase form reads like a type or member, not a local. `SendFailedPermanentlyMail` takes its parameter under the same name. Further down, `recipientAddressParts` is not a set of parts at all. It is the integer returned by `IndexOf('@')` on the recipient address, which is then checked and passed to `Substring(0, ...)` to get the mobile number. In `FindEMailRecipientForSmsFromPreviousCommunications`, the single letter `k` holds the string built from the sender's mobile number and the configured domain, and that string is what gets passed to `FindLastKnownUserWhoSentMailToMobile`. None of this is wrong at runtime, but each name makes the reader stop and work out what is meant.

I'll rename the loop variable and the parameter to `eMail`. That keeps the project's spelling of the word and only lowers the first letter, so it reads as a local. The index becomes `atSignIndex`, because that is exactly what it holds, and `k` becomes `mobileAddress`. I could have split the address and kept a name about parts, but that would change the logic. The point here is to make names match the code that already exists, not to rewrite the parsing.

The rename has to reach every use, including those inside lambdas. These include the `ProcessEmail(eMail)` call in the pre-delivery processor check, the `QueryKnownUsers` predicate that compares against `eMail.SenderAddress`, and the `QueryDeliveryAttemptsForIncomingEMail(eMail, ...)` retry count. A missed spot could still compile if an identifier named `EMail` happens to be reachable in that scope, so I'll search for every remaining occurrence rather than trust the compiler. The check `atSignIndex <= 0` stays as it is. It still rejects both a missing '@' (index -1) and an address that starts with '@'. The error strings keep their wording, so logs and stored `deliveryAttempt.Error` values look the same.

The same tidying applies in two other places. In the web handler, `validations` holds the result of `QueryDeliveryAttempt`, so it becomes `deliveryAttempts`. The anonymous object's property stays `ValidationAttempts`, though, because that is the JSON key the front end probably reads. Renaming it would break clients. In the database class, the constructor parameter `database` is a path passed to the base constructor and written to the trace log, so `databasePath` is clearer. The comment on `CreateDeliveryStatusView` also describes more than the code guarantees. It should say only that the view is dropped and recreated at each start, so older databases get the current definition.

I won't change logic anywhere: no conditions, no ordering of the `Insert` and `Update` calls on `deliveryAttempt`, no retry comparison against `SendSmsRetryCount`. The edit is a rename, plus the one comment fix.

For tests, the existing suite should pass unchanged, since nothing observable moves. What is worth pinning down are the behaviours the renamed code touches. A recipient address without '@', or with '@' first, should end as FailedPermanently with the "is invalid" error. A valid address should produce the mobile number as the text before '@'. The mobile address looked up for previous communications should be the number, '@', then the configured domain. The handler's JSON should still carry the `Mail` and `ValidationAttempts` keys.